The project does not build because several callers of ModuleHelper.CreateModuleSignal pass named arguments that do not match its parameters. In this module the seven load measurement signals (kWh, kW, kVA, kvar, V, A, PF) are meant to sit inside the load group, but the calls name the group with the wrong parameter. The Dali modules also call the helper as an extension method and name their sub-id argument with a name the helper does not have. The load signals should compile and be created under the load group, while the push buttons stay at module level.

Inside the `grpLoad != null` block, the module creates seven load signals with `group: grpLoad`. The helper's current signature is `CreateModuleSignal(ISignalProvider iMod, bool? temp, ObjEnum obj, string globalSysName = null, ISignalProvider iGrp = null, int phase = 1, Int32? index = null)`. There is no parameter called `group`, so these calls do not compile. The intent is clear from the comment above the block: the load inputs belong to the load group. In the helper, that is what `iGrp` controls, because `iProv` becomes `iGrp` when it is set and the new signal goes into that provider's map via `AddToSignalMap`.

I am renaming the helper's string parameter from `globalSysName` to `group`, since it names the system for a global signal property. After that rename, leaving `group: grpLoad` would still be wrong. It would bind the group object to the string parameter and fail on type, and even if it compiled the signal would get a global advance property instead of being grouped. So these seven calls have to use `iGrp: grpLoad`. I could pass them positionally as `null, grpLoad`, but the named form is clearer and does not depend on parameter order.

The push buttons keep passing "StdPush" positionally as the string argument. That argument now lands in `group` and still sets up the global advance property, while `iGrp` stays null. So they remain at module level, as their comment says, even though they are created inside the load block. The null check on `grpLoad` means the group calls never run without a group.

Other callers need changes too. The Dali modules call `this.CreateModuleSignal(...)` and pass `idSg:`, so the helper's first parameter becomes `this ISignalProvider iMod` and those calls switch to `index:`. `CreateModuleProperties` gets the same extension form, and its callers probably need a look. A test should check three things. Each load signal lands in `grpLoad`'s signal map and not the module's. Those load signals get no global advance property. The push buttons are registered on the module with the "StdPush" property.